Three sprite-related static fields in the core state class carry meaningless names: Extra3, Extra4 and Extra4Shadow. One holds the sprite attribute slot selected via port 0x303B. Another holds the attribute byte index written next through port 0x57. The third holds the sprite pattern address written through port 0x5B. Anyone reading the sprite port handling or the reset routines has to cross-reference doc comments to work out what each one means. They should have descriptive names that say what they hold, and behaviour and reset values should not change.

Right now Extra3 stores the sprite slot from port 0x303B, and its doc comment says Extra4 is the attribute byte next written through port 0x57. Extra4 has no comment of its own. Extra4Shadow is documented as the sprite pattern address from port 0x5B. Neighbours such as Layer2Control, TransparentColour, SpriteTransparentIndex and FallbackColour already have real names, so these three stand out. The "Shadow" suffix on Extra4Shadow wrongly hints that it mirrors Extra4, which is misleading. I'll name them SpriteSlot, SpriteAttributeIndex and SpritePatternAddress. I'll also update the slot's doc comment so it points at the new attribute-index name.

This is a pure rename. I don't want to merge or restructure the fields. The two reset routines stay asymmetric: the first zeroes all three fields, while the second zeroes only the slot and attribute index and leaves the pattern address alone. I'll keep that exactly as it is, because changing it would alter behaviour and that isn't the goal. The initial values all stay 0. I'll leave Extra1Shadow, Extra2Shadow and Extra8 for another pass, since I'm not yet sure what they mean.

Other files probably read and write these fields in the port 0x303B, 0x57 and 0x5B handlers, and maybe in save-state or debugger code. Every reference there has to be renamed too. I still need to check whether any serialization keys or reflection rely on the field names, because a rename there could break saved data. No new test is needed beyond the build compiling and the existing sprite and reset tests passing unchanged.